Converting between WPF WriteableBitmap and System.Drawing Bitmap is unreliable in two ways. A Bitmap produced from a WriteableBitmap can fail later, with GDI+ errors, when it is saved or its pixels are read. Converting a Bitmap to a WriteableBitmap leaks a GDI handle on every call. In long filtering sessions this eventually exhausts GDI resources. Both conversions should produce images that work for as long as the caller holds them, and repeated conversion should not steadily consume handles.

The WriteableBitmap-to-Bitmap conversion BMP-encodes the frame into a MemoryStream inside a using block and probably builds the Bitmap from that stream. GDI+ requires the source stream to stay open for the whole lifetime of a Bitmap created from it, so disposing the stream on return leaves a Bitmap whose later Save, LockBits or pixel access can fail. In the other direction, ToWriteableBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands ownership of a fresh GDI bitmap handle to the caller, and nothing ever frees it.

For the stream, I considered cloning the Bitmap so the stream could still be disposed. A clone can change the pixel format and costs another copy. Instead I'll drop the using and leave the MemoryStream open, with a comment explaining why. It is purely managed memory, so it is reclaimed along with the Bitmap. For the handle, I'll store it in a local, do the conversion in a try, and call DeleteObject in a finally, declared as a gdi32 P/Invoke returning a marshalled bool, which also needs System.Runtime.InteropServices. CreateBitmapSourceFromHBitmap copies the pixels, and WriteableBitmap copies its source too, so freeing the handle right away is fine. The finally also covers the case where the conversion throws.

A test should convert many Bitmaps in a loop and check that the process GDI object count stays roughly flat. It should also check that a Bitmap returned from a WriteableBitmap can still be saved and read through LockBits after the conversion method has returned.